In FrameReader.GetFrame, the cap counter is called framesSeen, but it actually counts loop iterations, decoded or not. The name misleads anyone reasoning about when the cap trips, so it should describe what it counts. Behaviour must stay exactly the same.

GetFrame passes a before-iteration callback to StartLoop that increments framesSeen. Once that passes MaxGetFrameAttempts, it logs that the frame cap was reached and calls ExitLoop. The comment already says the callback counts iterations rather than decoded frames, so that the cap also ends the loop when iterations yield no video data. The name framesSeen says the opposite, and a reader could wrongly conclude that holes with no frames escape the cap. I am renaming it to iterations. I keep the cap constant, the strict greater-than comparison and the log text as they are, so the loop exits at the same point as before.

This is a pure rename. A test is only useful in that it already should pin the existing behaviour: a request landing in an undecodable hole must end after the cap rather than at EOF. The VideoPlayer queue rename to BitmapQueue is the same kind of readability cleanup.